The game's test files call every harness helper with the class name in front: Harness.Hold, Harness.Frames, Harness.All, Harness.Until, Harness.Shows and Assert.Empty(Harness.Exceptions). Scripted tests read like long input recordings, and the repeated prefix makes them hard to scan. The player-movement, tools and damage tests are one example. The wanted result is that these tests read as plain sequences of inputs, waits and checks, like the other test files. Every test must keep its current behaviour, frame counts and assertions.

Every test in this class drives the game through static members of Harness. The setup calls Reset, starts the world with WorldHarness.Start and then waits 15 frames. Most tests hold arrow keys or tool buttons for a number of frames, wait, look up objects with All<T>(), such as the single IceMirror or the IceBullet, and end by asserting that Exceptions is empty. The class name appears on almost every line. A test like the portal-wand one is hard to read as the short script it is. The class's own helpers, the Tile and Ittle properties and HUD(...), are already called without a prefix, so the file also mixes two styles.

C# has a direct fix: a using static directive for Game.Tests.Harness at the top of the file. With it, Hold, Frames, All<T>, Exceptions and the rest can be called bare. I'm doing the same in the enemy, boss and map/info-screen test files so they all read alike. Those files use Until, Shows, Shown, Says and Arrow as well, and those members get the same treatment. Another option would be a shared test base class that exposes the helpers. That changes how every test class is declared and how xUnit builds it, which is more than this needs. A static import only changes name lookup.

I'm keeping Harness.Reset() in the constructor and Harness.Box(...) in the spike tests qualified. Probably both read better with the class name: Reset on its own next to WorldHarness.Start is unclear about what it resets, and Box reads like a word rather than an action that puts a collision box in the world. All the per-frame input and query calls lose the prefix.

The main risk is name lookup. In C#, members of the enclosing class win over members brought in by using static. If a test class defines a helper with the same name as a Harness member, the bare call quietly binds to the local one. In this file, Tile and HUD are local. I still need to check whether Harness has members with those names, so that nothing that used to mean Harness.X now resolves locally. In the enemy tests the class has its own private Says(string). In the map tests, Says("InfoScreenFireSword") is meant to be the Harness one. Each file needs a check that every bare call still binds to what the old qualified call named. Generic calls like All<IceMirror>() and All<TextMesh>() should resolve as before. Overloads such as Frames() with no argument and Frames(n) need to keep working, and the compiler will complain if any call becomes ambiguous.

The frame counts, key names and assertions stay exactly as they are. That covers Hold(200, "LeftArrow"), Frames((int)(Constants.IceWand.WallFreezeTime * 60) + 40) and the invincibility wait computed from Ittle.Character.InvincibleTime. A slip in any of them would change timing-sensitive results, so I'll rewrite by dropping the prefix only and touch nothing else on those lines.

The existing tests are the check. After the change the project should compile without new warnings, and every test should pass with the same results as before. That covers walking and stopping at walls, the ice mirror freezing and melting, teleporting what the portal wand's bolt hits onto the portal block, spike damage and respawn, the health cap and locked tools. No new test is needed, because behaviour does not change. What has to stay true is that each bare call resolves to the same Harness member the qualified call did.